Booking a ticket group from the payment screen crashes when the cinema POS settings cannot be loaded. Whether the show is past the booking cutoff or not, the code still reads the release-booking time from settings that may be missing. Clearing the cart, and cancel option 3, release the seats but leave empty ticket groups in the ticket list, so stale rows stay behind. The package-merge check in the goods cart also needs to match the current goods-type enum in the contract. The wanted outcome: booking works without POS settings, and clearing empties the ticket list.

In the booking path, I call `GetCinemaPosInfo(false)`. If the result is non-null, I move `settingTime` back by `ReleaseBookingOrderTime` minutes before comparing it to `DateTime.Now`. Both branches after that comparison dereference `cinemaPosInfo`. The "超过最晚预定时间" message formats `cinemaPosInfo.ReleaseBookingOrderTime`, and the `BookingSeatInfoViewModel` constructor gets the same value. So when the settings are null, the guard around the time adjustment does nothing useful. The very next statement throws a NullReferenceException, whichever way the comparison goes.

I want to read the value once, right after fetching the settings, into a local `releaseBookingOrderTime` that falls back to 0 when `cinemaPosInfo` is null. I then use that local in both places. I could wrap each use in its own null check, but that repeats the same condition three times, and the dialog still needs some integer. The `BookingSeatInfoViewModel` constructor takes a plain `int releaseBookingOrderTime`, so 0 fits it without any change there. I leave the `settingTime` adjustment as it is. With no settings, no offset applies, which matches the 0 that the message and dialog will now show.

Clearing the cart is the second problem. `OnDeleteScheduleSeatCommand` runs over a `ToList()` copy of `TicketShoppingCartModels`, so the handler can change the real collection without breaking the loop. After that, the clear-all path only emptied each group's `ShoppingCartSeatModels`. That leaves the groups themselves in the list as empty rows. Option 3 in the cancel switch did not even do that much: it released the seats and kept every group. I am replacing the per-group seat clearing with `TicketShoppingCartModels.Clear()` after the deletes, and adding the same call to case 3. Clearing the whole collection is simpler than resetting each group, and it is what "empty the cart" should mean. If `OnDeleteScheduleSeatCommand` already removes some groups itself, the extra `Clear()` does no harm. `TicketShoppingCartModels` is bound through a `Set` property, so probably anything bound to the collection sees the reset through its change notifications. Totals that depend on the groups may need a look to confirm they refresh.

The goods side follows a contract move. The `using SolnoVo.Contract.Common` import becomes `using SolnoVo.Contract`, and the package comparisons in the merge logic use `GoodsType.P`. Why the member is called `P` is unclear, but that is the name I have to match, in both the type check on the incoming item and the `Where` filter over `GoodShoppingCartModelList`. The merge rule itself stays the same: a package merges only when its code matches and its contents match item for item. Other files that compare goods types against the package value probably need the same update, so I should search for remaining `GoodsType.Package` uses.

Edge cases to keep in mind. When the settings are null and the show time has already passed, the message now reads a 0-minute cutoff. That is odd but does not crash. The clear paths are guarded by null and `Count > 0` checks, so an empty or null cart still skips the block. Package contents are still assumed non-null in the merge, and I am not changing that here.

Tests should cover these cases:
- A null `GetCinemaPosInfo` result in both branches: past the cutoff shows the message, before it opens the booking dialog with 0, and neither throws.
- After clear-all and after option 3, `TicketShoppingCartModels` is empty, not a list of empty groups.
- Adding two identical packages still merges into one line, and a package with different contents still becomes its own line.